When a content request fails, the typed fetch is supposed to return the default value, but it throws instead. Also, asking to skip authorization on a GET still triggers registration and a token update. Failed fetches should degrade quietly, and skip-auth requests should not try to authorize.

The typed fetch caches the content only when it is non-null, then always passes the content to JsonConvert.DeserializeObject<T>. The comment says null content gives default(T), but I believe Newtonsoft throws on a null string rather than returning default. So a failed request surfaces as an exception to callers that expect a default. The fix I want is to return default explicitly when content is null and deserialize only real content. This keeps the caching check and the comment's intent aligned. I am not wrapping the call in a try/catch, because malformed JSON is a different failure and should still be visible.

In Get, the ignoreAuth parameter is accepted but never read. An unauthorized client always calls RegisterAndUpdateToken. Probably callers, possibly including the registration flow itself, pass ignoreAuth precisely to avoid that. The guard should check !ignoreAuth first. I still need to check whether any header setup later in Get also depends on the auth state. Tests should cover two things: a null-content fetch returns default(T) without throwing, and Get with ignoreAuth true on an unauthorized client makes no registration call.